In the Gunner enemy's vertical move routine, the animation clip and its end event are named goDown and goDownEvent. The same code also builds the upward move whenever up is true, so the names mislead anyone reading it, and they don't match the neutral naming used in the other enemy scripts. The variables should be renamed so they describe a clip that moves either way. Behaviour must stay exactly the same: same curves, same timing, same event and parameter, same clip name and playback.

Right now this method builds an AnimationClip with x and z held constant over 0.2 s and y moving by 0.15 either up or down, depending on up. It attaches an AnimationEvent that calls StopMoveAnimation at the end of the clip, with intParameter 1 for up and 0 for down. It then removes any existing clip under animationName, adds the new one and plays it. The only problem is naming. The clip is called goDown and the event goDownEvent, so anyone reading an upward move has to stop and work out that "down" is wrong. The same kind of tidy-up is happening in Bird, SnowBall, AchieveCounter and AlienInBox, where names like randomObject, max and eventDeathSnowmanEvt are being replaced with ones that say what they hold.

I'm renaming the clip to moveClip and the event to moveEndEvent. I considered splitting into separate up and down builders, but the single method with the sign flip is compact and correct, so a rename is the right scope. I'm leaving the "StopMoveAnimation" string, the intParameter convention and animationName exactly as they are. Receivers probably depend on those names, and the existing comment about 1 and 0 still holds.

Both names are locals, so nothing outside the method should be affected. I'll still check that nothing else in the file uses goDown. There's no behaviour change to test. If there is a check, it should confirm that both up and down moves still shift y by 0.15 over 0.2 s, and that StopMoveAnimation still receives 1 or 0 matching the direction.